The vision location modes go by different names in different places. The stereo and single-camera validators check one set of mode names, and the code generators use another. Nothing in either set shows which modes take an offset. I want one consistent set of mode names in which the offset requirement is obvious. Validation and code generation must agree on which mode needs which reference.

In the stereo location validator, RelToArm and RelToBase require the Location reference, and Frame and Variable require the Frame reference. The Offset reference is validated only for RelToArm and Frame. The generators express the same idea with different names. They read the offset for Offset and Frame and copy the result into a location for Location and Offset, and the stereo generator writes into the frame's Loc for Frame and FrameLocation. Lined up by behaviour, RelToArm is a location with offset, RelToBase is a location without one, and Variable is a frame without one. I am renaming to Location, LocationNoOffset, Frame and FrameNoOffset so each name says whether an offset applies. The validators and both generators then share one vocabulary. The generators' old Location meant no offset, while the new Location means with offset. Saved projects that store the mode by name or value therefore probably need a look, and so do any UI labels.

Tests should check, for each mode, that the validator checks Location or Frame as appropriate. They should check that Offset is validated only for Location and Frame. They should also check that the generated script passes Nothing as the offset in the two NoOffset modes. Separately, the single-camera generator has no FrameNoOffset case, so that mode never copies its result anywhere. That gap still needs a look.